The nominate item master screen lets staff set a time unit, an extension price and a point rate, but not a separate price for a half extension. Staff cannot record what a half-length extension costs, so it cannot be kept in MasterItem. Add a "ハーフ料金" (half price) field that is saved with the item.

The maintenance form for nominate items declares its fields through AddField: BACK_PRICE in the grid, then TIME_UNIT, EXTENSION_PRICE and POINT_RATE as numbers. The half-extension price has no field, so nothing writes EXTENSION_PRICE_HALF. I am adding it as one more number field next to EXTENSION_PRICE, so it follows the same generic path and needs no special handling. Whether MasterItem already has the EXTENSION_PRICE_HALF column in every database setup still needs a look. The existing rule that an extension points back to the same nomination (NEXT_CODE equals ITEM_CODE) should stay as it is.

In the master test I extend the existing scenario that adds, changes and deletes "本指名", "同伴" and "場内指名". It already sets SET_FLG to 13 and BACK_PRICE to 1500. I will type 1200 into the new field, which is probably index 6, and widen the SELECT so the row comes back as 場内指名|13|2|1500|1|1200. If the index is off, the assertion fails on the wrong column, which makes the misplacement easy to see.